The project folders have dropped their numeric prefixes: 001_AFSSyncController, 003_AFS and 004_AFSService are now AFSSyncController, AFS and AFSService. The tests still build paths with the old names, so they cannot find the built apps, the site or the scripts. Point them at the new folder names.

In the controller tests, the fixture launches the tray app by running mono AFSSyncController.exe from Shared.Root/001_AFSSyncController/bin. StartService hands mono-service the path Shared.Root/004_AFSService/bin/AFSService.exe. Those folders no longer exist under those names. So the app never starts, and the wait on the blank icon probably times out. mono-service gets a missing assembly, so ServicePid never becomes nonzero. The fix is to drop the prefix in both Path.Combine calls and keep the rest of each path as it is.

I could pull the folder names into constants on Shared. But every other test suite also writes them inline in Path.Combine with Shared.Root, so I'll keep that style. The same rename has to go everywhere else: ParentSite, the ProjectInstaller test, ServiceRun (run-service.sh and the bin used for Sql), the HA setup, the controller's parent-address test, SiteFixture and Shared.RunSite, including the doc comments that mention the old names. After that, I still need to search for any leftover numbered folder names, for example in build scripts. The check that matters is that the suites start the app, the service and the site again.